When every sound-quality command sent to the remote device fails, the sound-quality adjustment still reports Succeeded. Each failure is only logged, so callers cannot tell that nothing was applied. The method should report Failed in that case. Partial success should still count as success.

Right now the loop over sound-quality commands sets `update` when any single command succeeds. It logs each failure with an "SQ_error : " message and keeps going. Afterward, the reflect step runs only if `update` is true, and the method falls through to `RemoteControlSoundQualityResult.Succeeded` otherwise. So a run where every command failed skips the reflect step and still returns Succeeded, as the existing comment admits. I also need to handle the case where no command ran at all: there was nothing to do, and it should stay Succeeded.

To tell those apart I'll add a local flag that is set at the error-logging branch. After the `if (update)` block I'll return Failed when nothing succeeded and the flag is set. Relying on `update` alone would wrongly fail the empty case. The partial-success path is unchanged, and a failed reflect still throws and becomes Failed. The comment needs updating too. Tests should cover three cases: all commands fail gives Failed, mixed results give Succeeded, and an empty command set gives Succeeded.